WMI plugins only pass numeric readings through as Int64, so the original text form of a WMI property value is lost once the value is decoded. Subclasses that need that raw text, for storing a value or building details, cannot get it. The text form should be available alongside the number.

DecodeValue on PropertyData returns a bool and hands out a long. Values that are null or cannot be converted to Int64 are skipped. The scan loop adds only the successful longs to the list. Nothing keeps prop.Value's text, so overrides cannot record a string reading. I will add a second out parameter that carries prop.Value.ToString(), or null when the value is null. I set it before the conversion attempt, so it is filled even when the Int64 conversion fails and the method returns false. Changing the signature of a protected virtual method breaks every override, so I need to check the subclasses and update them. The scan loop can declare the extra local and ignore it for now, because only the numeric path is collected. The inactive check will call Between through ScannerUtils instead of a local helper. That helper probably needs to exist there with the same inclusive semantics.

A test should pin down three cases. A null property gives false and a null string. A non-numeric value gives false but a populated string. A numeric value gives both the long and its text. A further test should check that with the 0..0 range, only a value of zero still marks the host inactive.